The 3D surface series still reads the renderer's capability values as if they were plain properties: the texture-coordinate limit check for bitmap fills, the device's maximum index count, and the index format. The renderer now exposes these as queries that must be called, so the series no longer builds against it. Update the series so it uses the renderer's capability queries, with the same behaviour as before: the same bitmap-fill scaling, the same index-limit warning and GPU-size check, and the same choice between 32-bit and short indices.

Today the surface series reads several values straight off `B.m_rd`. `CC` decides whether `JJ.WH` shrinks `maxU` and `maxV` for the bitmap fill image. `OE` is the device's index limit: it raises a `PerformanceWarning` through `B.ZYC` when `indexCount` goes over it, and the size check near the end of the file returns `OE >= indexCount`. `NE` is compared with `global::A.WI.B` to keep 32-bit indices in `NL.H`, and with `global::A.WI.A` to convert `NL.G` back for the lighting buffers. The renderer's members are becoming methods, and the same thing happens in other 3D code (sphere and mesh creation through `TD`, `RequiresPowerOfTwoTextures` in `Rectangle3D`). So each access here has to become a call.

I could leave property shims on the renderer so that call sites stay untouched. But then one value would have two ways in, and it would hide that these are live device queries. Calling them directly everywhere keeps the code consistent with the other files. The logic stays exactly as it is: `>` for the warning, `>=` for the GPU check, and the same enum comparisons. Only the access form changes.

One thing to watch is that the warning path now calls `OE()` twice, once in the test and once in the message. That only matters if the query could change between calls, which is probably not the case, so I keep both calls. Tests should check three things. A grid whose index count is above the limit still produces the warning, and the size check rejects it. A grid at exactly the limit passes. The 32-bit versus short index path and the bitmap-fill UV limits follow the renderer's answers as before. Other users of these members in the project still need a look so that they compile.